The server connection test waits with hand-rolled polling loops that sleep and then assert. This is flaky and gives vague failure messages. It also reads the shared `closed` collection without locking it. The waits should use one shared helper, report clearly which condition never became true, and read `closed` under its lock.

Right now the test polls three conditions with hand-written loops of up to 50 iterations, sleeping 100 ms each. The first waits for the first client to be accepted, the second waits for `server.Connection` to change, and the third waits for `closed` to contain the second connection. After the second and third loops, `Assert.NotSame` or `Assert.Contains` checks the result. The first loop has no assert at all, so if the client is never accepted the test goes on with a null `firstConnection` and fails later with an unclear error. `closed` is probably filled from the server's connection thread, yet `closed.Contains` runs here without taking its lock.

I'll switch each wait to `MainWindowTests.WaitUntil`, passing a condition and a description. I'm assuming it polls, fails with that text on timeout, and needs to be reachable from this class; I still need to confirm that. The `closed` check will run inside `lock (closed)`, which only helps if the code that adds to it locks the same object. I should check that. The test should still pin down three things: the first client is accepted, the second client replaces the first connection, and closing the second client closes its server-side connection.